The test browser always posts a form back to its own action URL, even when the clicked link has a PostBackUrl that should send the post to a different page. Tests that follow such a cross-page link therefore land on the wrong page. The browser should follow these posts to their intended page, as a real browser does.

The Post method builds the form values, adds the button value if one is given, and reads the form's action attribute, falling back to the page URL when there is none. It then posts to that target. ASP.NET renders a link with a PostBackUrl as a WebForm_DoPostback call whose arguments are HTML-encoded with &quot;. One of those arguments carries the destination URL, and a browser running the script would post there. Our browser ignores the script, so the post goes to the form action instead.

I will search the page HTML for a WebForm_DoPostback call whose first argument is the current __EVENTTARGET (regex-escaped, case-insensitive) and capture the URL argument. I will use it only when an eventTarget was passed, so button posts keep their form action. The captured URL is resolved relative to page.Url, the same way the action is. A test should click such a link and check that the resulting page is the target page.